Several string extension helpers in the Extensions namespace use misleading local names. The uint and ulong parsers hold their result in a variable called doubleValue, and WordCount calls its array of words "count". IsDate also stores a result in a temporary only to return it. Readers are misled about types and intent. Clean these up with no change in behaviour, in line with the same tidy-up in the sibling extension classes.

Right now ToUnsignedInteger and ToUnsignedLong parse into an out variable named doubleValue. The name looks copied from the double parser, and it suggests a floating-point type where the value is really a uint or a ulong. WordCount splits on space, period, comma and question mark with RemoveEmptyEntries and keeps the resulting array in "count", then returns count.Length, which reads oddly. IsDate assigns DateTime.TryParse to a temporary and returns it at once. I am renaming these to uintValue, ulongValue and words, and returning the TryParse call directly. I am not touching the parsing or splitting logic, so the default-value fallback and the separator set stay exactly as they are.

This is only renaming and inlining, so no public signature changes and callers need nothing. The other extension classes are getting the same kind of cleanup: parameters renamed to action, DayOfWeek.Sunday instead of a cast to 0, and an inlined Any. Existing tests should pass as they are. If any are missing, they should cover a few cases: a default returned for unparseable or negative input to the unsigned parsers, WordCount skipping empty entries between adjacent separators, and IsDate on invalid text.